Account, product-lookup and product-list searches each carry their own private copy of the LIKE-escaping helper, and the copies already differ in where apostrophes get doubled. Searching should still match literally on *, %, [, ] and apostrophes, with one uniform short form in every screen.

Right now this file builds a DataView RowFilter from busca by calling a private EscaparLike. That helper walks the string, wraps *, %, [ and ] in brackets, and doubles apostrophes itself. The two product screens have near-identical copies that skip the apostrophe step and double quotes afterwards. The obvious alternative is a shared helper class, but the whole job is one character-class substitution, so I'll inline Regex.Replace with the pattern [*%\[\]] and replacement [$0] in all three places and delete the helpers.

Here I double apostrophes first and then run the regex. Order doesn't matter because the apostrophe isn't in the class, so the result matches the old helper. A ] becomes []], which the LIKE syntax treats as a literal. termo is now computed before the busca != "" check, but the filter is still only set when busca is non-empty. Tests should cover searches containing %, *, [, ], and an apostrophe matching literally, and an empty search leaving the view unfiltered.